In the SequenceLib property classes, the code is cluttered: defaults go through pointless temporaries, base constructor calls carry redundant casts, and some names are cryptic or wrong, such as the float value called `iValue`. Tidy this up for readability without changing any behaviour.

In this file, a switch on ValidPropDataTypes sets `m_value` to a typed default. Each case first declares a local (`temp1`, `temp2`, `temp4`, `temp5`) and then assigns it. Those locals add nothing, because assigning the literal directly (`""`, `0`, `0.0`, `false`) gives the same boxed type: string, int, double and bool. I keep `0.0` rather than `0` for Float, so the boxed value stays a double. Otherwise later casts on `m_value` would probably break.

The same cleanup applies elsewhere. The copy constructors in PropEditBase, PropBoolItem, PropCategoryItem and PropStringItem cast `src` to their base type when they call base. Overload resolution picks the same base copy constructor without the cast, though I should confirm no other base overload could match first. I also rename `cnt` to `connectRequired` and `iValue` to `fValue` in AddFloatProperty, including its doc comment, and inline the single-use StringReader. No test should see any difference: defaults per type and copied fields should stay identical.